Several test files read fields of the TXN_DETAIL row that a transaction wrote, each in its own way: one keeps a private helper, another spells out the raw DBCommon query inline every time. The lookup should live in one shared place so the tests read consistently and stay easy to change.

Today the Api test helper class only posts requests and pulls the transaction number out of ResponseMessage with the "TXN_NO: (\d+)" regex. The cash-and-exempt tests carry a private Txn(field, txnNo) that calls DBCommon.GetSingleRecord against TXN_DETAIL with "WHERE TXN_NO = " plus the number. The tag tests repeat that same call inline for VEH_REG_NO, TARIFF_CODE and VEH_CLASS_CODE. It is the same query in two forms, and any change to it has to be made in several places.

Since every caller already goes through Api.TxnNo to get the number, I'm putting a public static Txn next to it in Api and adding the DAL using there. Then the cash tests drop their private copy and their own DAL import, and the tag tests call Api.Txn. The behaviour stays the same, because the query string matches exactly. The Cch helper in the tag tests reads a different table, so I leave it alone. The existing assertions already check the result, so they should pass unchanged.